The folder listing never gives us a server-assigned identity for a message. So a message that has been copied or moved cannot be recognised as the same message afterwards. On servers that support OBJECTID, each listed item should carry its EMAILID as its IWId. That EMAILID should stay the same across copy and move.

Today Apply copies the UID, flags and tags, size, mod-sequence and internal date from a FETCH response onto the Item, and nothing else. Item.IWId is never filled from the listing. On top of that, CmdFetchFast asks only for FetchAttributes.FastItems, so the server never sends EMAILID in the first place. I need to ask for it and then read it. The request side goes in CmdFetchFast: append " EMAILID" only when ConnectorSettings.Instance.CanDoObjectId is set, because servers without RFC 8474 would reject the unknown item.

On the parsing side I follow the pattern used for MODSEQ. I look up "EMAILID" with ImapParser.Get, expect a parenthesised list, and take its first element. When the attribute is missing or the list is empty, IWId is left alone, so servers without OBJECTID behave as before. A test should check three things. The IWId is non-empty. Two distinct messages get different IWIds. A copy, listed again by its new UID through FetchFast, reports the original's IWId.